When a recording is stopped, the audio data that the input device is still handing back can end up in memory that has already been released. The last chunk of a recording may then be lost or garbled, and the process can crash. The data buffers should stay valid until the device has finished returning them. Starting a new recording before the previous close has fully completed must also work, without leaking or reusing stale buffers.

Right now StopRecord calls waveInUnprepareHeader on each header and frees hHeader1, hHeader2 and hHeader3 right after each call, before waveInClose. These three handles pin the byte arrays that the device writes samples into. The close handler, the path guarded by isClosed and hBuffer1.IsAllocated, only frees hBuffer1 and closes acmInput. So the data arrays are unpinned while the device is still closing and may still be completing buffers, and the GC can move or collect memory the driver writes to. I'll stop freeing them in StopRecord and free all three in the close handler next to hBuffer1, once the device has handed its buffers back. I'll also update that comment so it says their data has been received.

This adds a case. If recording starts again before that close handler has run, hBuffer1 is still allocated and the old data handles are still pinned. Reassigning the fields would lose them and leak pinned memory. So in the buffer setup, when hBuffer1.IsAllocated, I'll free the old three handles and keep hBuffer1. Otherwise I allocate hBuffer1 as before. The new data arrays are allocated either way. A test should stop a recording and check that the last buffers are delivered intact. It should also start again at once after stopping and confirm that no pinned handles pile up, and that the late close does not free the new recording's buffers. That last point depends on how isClosed is set, which I still need to check.